The car-loading code in ProgressScript uses cryptic local names. In Start the spawned GameManager is called gobj. In loadCarHullAndWheels the hull and wheel pattern objects and their ReplaceCar and ReplaceWheels components are called rcobj, rcscr, rcobj2 and rcscr2. The same abbreviations recur in PickObject and MenuScript, which makes it hard to tell hull from wheel handling. The names should say what each thing is, with no change in behaviour.

In ProgressScript.Start, the code instantiates prefabGameManager when no GameManager exists and renames it "GameManager". The local holding it is called gobj. loadCarHullAndWheels finds /RollingCar1Big/HullPattern and calls replaceWithIndex on its ReplaceCar component with gscript.currentHullId. It then does the same for WheelPattern and ReplaceWheels with currentWheelsId. The rcobj/rcscr/rcobj2/rcscr2 names hide which one is the hull and which is the wheels. The "2" suffix only means "the second one". I'll rename these to instance, hullPattern, hullLoader, wheelPattern and wheelLoader. That way the name says the role of each object, not its type.

I could pull the find-and-replace pattern into a shared helper, but that changes structure. Here I only want readability. The renames are purely local, so the Find paths, Debug.Log text and call order stay exactly the same. Nothing else in the file refers to these locals. The same renames need to go into PickObject, including its rcscr field, which becomes hullLoader, and into MenuScript's rcscr field. I should check in the project that no inspector or serialization depends on those field names. Since rcscr is probably not public, it likely isn't serialized, but I'll confirm. No new test is needed beyond a compile and a quick check that the scene still loads the chosen hull and wheels.